The presentation windows for results and the start list have no automated coverage. Opening them from the menu should write their HTML pages, with the result page showing competitor names and the start-list page showing its "Startliste" heading. Saving preferences should rebuild any open page, and the close menu items should dispose both windows. A regression in this flow is only caught by hand today, so it needs a test alongside the existing UI tests.

The existing tests drive the main form through the srv helper: Run for UI-thread work, Click to call a named handler, and Get to read private fields. The menu handlers resultatÅpneToolStripMenuItem_Click and startlagÅpneToolStripMenuItem1_Click open the windows, which probably write Globals.FileTmpHtmlResultPath and Globals.FileTmpHtmlStartlagPath asynchronously. The close handlers should dispose the forms held in webViewResult and webViewStartlag. The prefs dialog's btnExtRes_Click should trigger a rebuild of the open pages. I will check each of these against the form code rather than assume it.

Because the files probably appear after the click returns, I will delete them first so a stale copy cannot pass the test. A small waitFor helper then polls up to 100 times at 100 ms for the file to exist, and sleeps a further 300 ms so a half-written file is not read. After that the test checks for "Kari Nordmann", which should come from the test data, and for "<h3>Startliste</h3>". For the rebuild, I delete only the result file, click the prefs button, and wait for the file to reappear. That proves the save path regenerates an open page. Finally I close both windows and assert IsDisposed on each, which confirms the close actions free the windows rather than just hiding them. Polling keeps the test independent of how the windows render internally.